After the game restarts, dying during a level test play respawns the bubble twice. Handlers registered by the first start's builder still fire alongside the new ones. A restarted game should respawn the bubble exactly once per death, with no leftover reactions from the earlier session.

InSceneBuilder subscribes HandleDie to the static Bubble.OnDie event and ToggleTesting to WinZone.OnWinLevel. It never unsubscribes. HandleDie calls BubbleSpawnController.instance.ScheduleRespawn(). When the scene is torn down on restart, the destroyed builder stays on those static delegates. A death in the new test play then schedules one respawn from each builder that has ever existed, and bub_spawn is reported more than once. The fix is to detach both handlers in OnDestroy, which mirrors where they are attached. That is better than guarding inside HandleDie or clearing the events globally, because other listeners stay untouched and the rule stays local. Any other static subscriptions the builder makes still need a look.

The test should pin this down after the existing restart steps. It extends the restart test so that after the level report it presses, drags down and releases to play a shot, waits, and asserts that the output holds a single bub_spawn match. That mirrors the single-match check already used for levelStart 1-1.